Random helpers are called in an awkward way across the game code. Calls are written as static calls with the random source passed in, for example Extensions.randomFloat(SnakesGame.Random), instead of being called on the random source itself. This makes weapon, light, blood and smoke code noisy and harder to read. The goal is for these call sites to read naturally as calls on the random source, for example SnakesGame.Random.randomFloat(), with every random spread, range and jitter behaving exactly as it does now.

In this weapon file, the ray logic uses random values in four places. It jitters the hit position passed to player.getHit by a random vector offset by (0.5, 0.5) and scaled by 0.3. It jitters each ray point by up to half a metre on both axes. It picks a point light range of 2 times a random float plus 2. It picks extraLength as a random float times 0.75 plus 0.25. All four are spelled as static calls on Extensions with SnakesGame.Random passed as the first argument. Since randomVector2 and randomFloat are probably extension methods already, I can call them on SnakesGame.Random directly and get the same dispatch with less clutter.

I only change how each call is written. The arithmetic around it stays the same, and so does how many random values are drawn and in what order. Same draws in the same order means the random sequence does not shift, so any seeded behaviour stays the same. I am not adding new helpers, because the existing extension syntax already covers this.

The same pattern shows up in the other weapon, player, level and explosion files, including randomHalfVector2 and normalizedCopy, so I update those in the same pass to keep things consistent. There I also tidy fully qualified XNA names and simplify !(x == 0) to x != 0. The call rewrite only works if Extensions is a static class whose methods take this as their first parameter, so I check that. A test can fix the seed and confirm that ray points, light ranges and extraLength come out identical before and after.